The view-model code carries small readability problems. In ResolveConflictAppName, the local variable that holds the candidate app name is called bNewName, which reads like a boolean. Several calls to LogException also cast execState.Error to Exception when no cast is needed. Both should be tidied so the code reads clearly, with behaviour unchanged.

ResolveConflictAppName starts with the given appName. If customAppList already has that name, it appends 1, 2, and so on until it finds an unused name. It then calls UpdateUserAppConfigFile with the old and new names and returns the result. The variable carrying that string is named bNewName. The "b" prefix suggests a bool, which misleads anyone reading the loop, so I'm renaming it to newAppName at every use. The loop condition, the counter and the return value stay as they are. I'm leaving the existing names alone apart from this one.

In the connect callback and the camera-temperature callback, execState.Error is passed to LogException with an explicit (Exception) cast. The callers already check Error against null, and the cast is redundant, probably because Error is typed as Exception already. I still need to confirm that type before dropping the casts, since removing them would fail to compile, or pick a different overload, if Error were something looser. The other view models are getting the same cleanup, with typo renames and redundant casts removed. Nothing here should change runtime behaviour, so a build plus the existing tests around app-name conflict resolution is enough.